The geoid undulation interpolated from grid models such as EGM96 is sometimes wrong. Depending on where a point falls inside a grid cell, the lookup can pick a neighbouring cell instead of the one that contains the point, or be off by a row. That gives wrong orthometric heights. The undulation should always come from the four nodes that actually surround the point.

Right now the code uses Math.Round on the fractional grid position to pick the node indices. ItaLon is Round+1 and ItaLon1 is Round+2, but ItaLat is just Round and ItaLat1 is Round+1. Rounding picks the nearest node, not the node before the point. So for longitude, a fraction above 0.5 moves both columns one step too far, and the point ends up outside the pair. For latitude the missing +1 only lines up with the right rows when the fraction rounds up. When it rounds down, the rows are one too low. The comment's 40.1º example only works because 199.6 happens to round up. The bilinear weights later assume the point lies between ItaLon/ItaLon1 and ItaLat/ItaLat1, so these shifts corrupt the result.

I'll use Math.Floor for both axes, with the same 1-based offsets: +1 and +2 for columns and for rows. That always gives the cell whose first node lies before the point. I'm not adjusting the old Round expressions, because nearest-node selection is the wrong idea for interpolation. I still need to check a few things. The following Math.Truncate test and the ZonLon1 computation from ItaLon should agree with Floor, since the two differ for negative offsets. Points exactly on the last row or column may push index+2 past the grid. The test should build a synthetic EGM96 grid with known values at rows 199/200 and columns 1426/1427. It should then check the interpolated undulation at a point whose latitude fraction rounds down.